The plan-scheduling code that derives heat start and end times is hard to follow. Its time variables are named tempdt, dt, dtTemp, tempTime and dtCompute. The status trackers are heatStatus and tempStatus, and the crane delay is Time_usedCrane. None of these names say what the value holds. There is also a leftover unused local, and a redundant cast. I want the names to say what they mean, such as end time, next start time, previous status or crane minutes, so that the scheduling rules can be reviewed safely. Scheduling behaviour must not change at all.

Three places carry a time forward. The first is the block that normalises a heat record's duration from its status. The second is the parameterless Hamonize, which walks device rows and assigns start times. The third is the per-node routine, which schedules a heat's operations after its converter. In the first block, tempdt is always the record's start plus its worked minutes, so it is the operation's end. It is then compared to now, clamped, and passed to SetDointTime as the time the device stays busy until. In Hamonize, dt is the earliest start of the next operation on the current device cursor. It is raised to the previous process's end, then past the caster's free time, and then past maintenance. In the node routine, tempTime plays the same role, moving through the heat's route. The names hide all of this, and the comments have to explain what the variables hold.

I am renaming by role, not by type. tempdt becomes dtEnd. Both dt in Hamonize and tempTime in the node routine become dtNextStart, because they mean the same thing, and each is local to its own method, so the shared name cannot clash. dtTemp becomes dtPreProcEnd, to match GetPreProcEndTime. dtCompute becomes dtTaskEnd. In the node routine, heatStatus really holds the status of the previous operation visited, so it becomes prevStatus, and tempStatus becomes taskStatus. Time_usedCrane becomes craneMinutes, since GetCraneTime's result is added as minutes. I considered giving every temporary a tighter scope or splitting the methods, but that would mix structural change into what should be a pure rename. Renaming alone keeps the review to a line-by-line name check.

Two small cleanups ride along. In the overload Hamonize(ref PlanOfCastList), a local dt is declared as DateTime.MinValue, and that method appears never to read it. I will drop it, and the compiler will confirm that nothing used it. In the duration clamping, workedtime is decimal, and the expression casts (decimal)(int)ts.TotalMinutes. The int converts to decimal implicitly, so dropping the outer cast gives the same value. The truncation toward zero from the inner (int) is kept, and it matters for the negative spans produced in the finished-heat branch.

Comments must follow the names, or they will go stale. The maintenance-window comment in Hamonize, the doc comment on GetPreProcEndTime that talks about the caller's max leaving dt unchanged, and the node routine's comments that mention tempTime all get the new names. None of the logic changes. The comparisons stay the same, including the prevStatus test, which is strictly above "03" and strictly below "10". So do the one-minute gaps, the MinValue-to-now fallback, and the substring positions for device letter and unit number.

The edge cases to keep in mind are only the ones a rename could break. The first is accidental shadowing. A new name could collide with an existing local or field, for example if dtNextStart or dtEnd already exists in an enclosing scope. That still needs a look before compiling. The second is missing an occurrence, so that a stale reference silently binds to something else. A clean build catches most of this, because the old locals no longer exist.

A test should pin down that outputs are identical. For a fixed set of heat records covering the statuses "10", running, and "03", and converters 1 to 3, the PLANSTARTTIME, FACTSTARTTIME and FACTTIMEUSED values, and the device busy times, should match before and after. Because the code reads DateTime.Now, a test probably needs inputs whose results do not depend on the current time, or it needs to compare relative offsets.